In the projectile hit-effect code, the local that holds the pooled effect Transform is called `go`. That name reads like a GameObject, yet it is a Transform, which makes the effect-spawning paths harder to follow. Rename it to something that says what it is, consistently across the projectile classes, with no change in behavior.

In xmProjectileMagic's frozen branch, after sending EventToFrozen to the hit object, the code fetches a FrozenEffect from xmCacheManager and stores its Transform in a local named `go`. It then null-checks it, positions it at the hit object, randomizes its Y rotation and activates it. The name `go` suggests a GameObject, so `go.gameObject` reads oddly. I'll rename it to `effect`, which matches its role as the pooled visual effect.

This is purely cosmetic. I'm keeping the call order, the null checks and the random rotation as they are. The same `go` pattern appears in the base xmProjectile hit logic and in the ShowHitEffect overrides of xmProjectileLauncher and xmProjectileGrenade, so I'll rename it there too for consistency. No test should see any difference. Compiling and checking that each projectile type still spawns and places its effect is enough.